The display and decode sizing helpers take and return size tuples whose elements are named with single letters (w and h). The overloads that return a tuple name the pair adjustedWidth and adjustedHeight, so the same kind of value goes by different names on the way in and on the way out. Callers and readers have to switch vocabulary across one call. The file also keeps a using directive it no longer needs. I'd like these sizing APIs to describe a size the same way everywhere, with readable names, and the stale import gone. Sizing results must not change.

The helper exposes GetAdjustedDisplayColumns, the obsolete GetAdjustedDisplayRows, and two pairs of GetAdjustedDisplay and GetAdjustedDecode. In each pair one method writes through out parameters and the other returns a tuple. Every one of them takes a (double w, double h) tuple. The tuple-returning overloads hand back (adjustedWidth, adjustedHeight). So a caller who passes in a size gets back a size whose members have different names. Inside GetAdjustedDisplay, every case except Viewbox, which reads only dimensions.h, reads or assigns dimensions.w and dimensions.h. FitToScreen, FillScreen and Thumbnail scale the local copy in place before copying it to the out values.

The fix I want is to give the size tuple element names Width and Height, and to use that one shape for both the parameters and the returned tuples. That makes the input and output of GetAdjustedDisplay and GetAdjustedDecode the same named shape, so a result can feed straight back in and read naturally. I could keep w and h and rename only the returns to match. But single letters are what make the body hard to scan, and Width and Height line up with the State.Screen.Width and Height properties the method already compares against. I'm leaving the out parameter names adjustedWidth and adjustedHeight alone. They describe the outputs correctly, and renaming them would break any caller that passes them by name.

Tuple element names exist only at compile time, and converting between tuples that differ only in names is an identity conversion. So existing callers that build or hold a (w, h) tuple still compile when they pass it in. Behaviour is unaffected, because the arithmetic, the Min and Max choices, the zero-side guards and the Math.Floor on thumbnails all stay as they are. The part that can break is callers of the tuple-returning overloads that read result.adjustedWidth or result.adjustedHeight. Those members will no longer exist. I need to search the project for those accesses and switch them to Width and Height. Deconstruction into locals is positional and is fine either way.

Inside GetAdjustedDecode there is a local sizeOpt typed (double w, double h), filled from DalbeNia.Helpers.ScaleHelper.ScaleToFitDimensions. That tuple's names belong to the external helper's contract, so I leave sizeOpt.w and sizeOpt.h untouched. Passing the renamed dimensions into ScaleToFitDimensions still works by position. The final clamp, which falls back to the source size when the decode would exceed it, just reads the new names. The Viewbox branch keeps its own wd computation and only changes how it reads the height.

The using for BooruNav.Models.Site appears to be unused in this file, so I'm dropping it while I'm here. That fits the wider cleanup of stale imports happening across the project. I should confirm that nothing in the file resolves a type through that namespace, so the build doesn't pick up a missing reference.

A test should pin down that the results are unchanged. FitToScreen should shrink 2000x1000 into a 1000x1000 virtual screen as 1000x500. FillScreen should leave 2000x1000 on a 1000x1000 screen at its size. A zero width or height should pass through unscaled in both modes. Thumbnail without ScaleProportionally should return the floored tile size. The decode result should never exceed the source dimensions. I'd also add a compile-level check that the returned tuple exposes Width and Height, so the naming doesn't drift again.